Refreshing the map menu duplicates and drifts the map buttons. Each refresh clears the saved-map entries but leaves the old buttons under CreatMapNum in place. It then adds a new set further to the right, because the horizontal position keeps growing. After a refresh, or after deleting a map, the buttons should match the maps on disk exactly and sit in the same spots Start gives them.

Today Shuaxin destroys only the children of Cannac before it rescans the CreatMap_Data folder. The buttons created under CreatMapNum stay where they are, so each refresh adds a second copy alongside the first. On top of that, posx is only ever incremented by 0.6 per non-.meta file and is never reset, so the new row starts wherever the last one ended. I also want to clear CreatMapNum's children in Shuaxin and put posx back to its starting value before rebuilding, so the buttons land where Start places them. I could instead try to skip files that already have buttons, but that would leave deleted maps with stale buttons. A full clear-and-rebuild handles additions and deletions the same way.

I'm assuming -10.6 is the start value, so the first button lands at -10. That needs confirming against how Start initialises posx. Destroy is deferred until the end of the frame, so I'd like to check whether old children briefly coexist with new ones. Tests should assert the mapNum labels after a refresh and after a delete, and the x positions -10, -9.4 and -8.8 for three maps.